The generated controller files in the management console carry long, accumulated lists of using directives. Many of them name namespaces the code does not touch, and some are listed twice, such as Fenlalio.CommonLibrary.MvcBase.Session and Fenlalio.CommonLibrary.MvcLib.ExpressionParser. This clutter hides which libraries a controller really depends on. It also ties the files to namespaces that may move or disappear, and makes reviews and regeneration noisier. Trim each of these controllers down to the imports it actually uses, with no change in behaviour, so the dependency picture is honest and easier to maintain.

This controller file sits in the AdvancedAdmin generated controllers namespace. Its header pulls in a very broad sweep of the Fenlalio CommonLibrary namespaces: builders, caching, logging, sessions, alerts, content help texts and tooltips, paging, sorting, filtering, and more. A couple of them appear twice. Fenlalio.CommonLibrary.MvcBase.Session is listed twice, and so is Fenlalio.CommonLibrary.MvcLib.ExpressionParser. That alone tells me the list grew by accretion rather than by need. The header also imports a barcode services namespace, the Core.Session contracts and the Community Entity contracts, which look unrelated to what an AdvancedAdmin controller does.

The need is hygiene, not a bug. Duplicate usings only raise compiler warnings. Unused usings raise none but still mislead readers about dependencies, and they block cleanly dropping a library reference later. The other controllers I'm touching in the same sweep have the same problem. The Jobs controller, the MarketManagementBulkAction controller, MarketEdit and an AdvancedAdmin one all carry similar leftovers, so I'll treat this as one consistent cleanup.

My approach is to keep only the directives whose types the file body actually resolves. That leaves the System ones, the Core contracts, the Mvc and AdvancedAdmin.Models namespaces, Helpers, the MvcBase controllers and helpers, Querybuilder and its models, and Expressions, ViewElements, Elements and Triggers. It also leaves TreeModel, Common.Utils, MvcLib.Common and Community.Contracts.Common. I'd rather prune by checking what the compiler needs than blanket-remove and re-add. Re-adding risks picking the wrong namespace when two namespaces expose the same simple type name. I'm also not switching to fully qualified names throughout; that would make generated code harder to read.

The main risk is extension methods and attribute lookups. A namespace can look unused because no type from it is named, yet it still supplies an extension method or an attribute class. Namespaces like ViewElements.Attributes, Builders.* or Filtering are the likely candidates. Before dropping each one I need to confirm nothing in the body binds to it that way. Ambiguity cuts the other way too. Removing a namespace can silently change which same-named type a simple name resolves to. That doesn't apply to the duplicates, but it's worth a build check for the others.

This file probably has a generator or template behind it, given the "Generated" namespace. If so, the template's import list should be trimmed as well, or regeneration will bring everything back. That still needs a look. The sibling files change alongside this one. In MarketEdit, the base class reference also moves to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase, so the namespace of that base class is part of the same sweep and should be consistent across controllers.

For verification, the pinning test is simply that the project compiles with no new errors and no behaviour change. Ideally that includes zero CS0105 duplicate-using warnings for these files. Existing controller and route tests should pass unchanged. If there is an analyzer for unnecessary usings, running it on these files should report nothing left to remove.